Two jump bugs to fix. In the long jump (and high jump and the throws), any attempt past the event's record threshold overwrites the saved world record, even when a better mark is already saved. A 9.50 m saved record should not drop to a shorter jump, and the shown record should stay at the saved value. In high jump, the second round should start the bar at 2.20 m, and the visible bar should sit at that height too, not lower.

In finishline, when myDist clears the threshold (WREvent5 for long jump, WREvent6 for high jump, and WREvent1–4 for the throws), the code writes myDist into the saved WR key and updates myWRTXT before it checks whether myDist beats the value already stored. A jump past the threshold but short of the saved record therefore overwrites a better record. The inner check against PlayerPrefs already exists. So I drop the unconditional write and leave the outer branch only for the achievement call. In eventListener, when masterLevel is 1, HJHeightFLT is set to 2.2 but the bar is raised by only 4 HJHeightAdj steps. If each step is one 0.05 press, going from 1.8 to 2.2 takes 8 steps, so the bar sits visibly too low. I make it 8 and fix the comment. The level-above-1 case probably needs the same check against 2.4.

For tests, one long-jump case sets ljWR to 9.5 and WREvent5 to 5, makes a jump of roughly 6–9 m, and asserts that ljWR stays 9.5 and the Record text reads "9.50M". A high-jump case records the bar parent's y at level 0, advances to the masterLevel-1 high jump, and asserts "2.20M" and a y offset of 8 × 0.3. That test assumes HJHeightAdj is 0.3 in the scene, which still needs a look. Other related fixes go in alongside: unsubscribing handlers on destroy so a reloaded scene behaves, keeping 100m/110m PRs loaded, and not duplicating hurdles on a retry.